In the CartCargo class, several places use a single-letter local named `c`, and it means different things in different methods. In one it is a PhysGrabCart, in another a Collider, and in the conflict check it is the cart the item sits in locally, compared against the host's cart. This makes the cart-membership logic hard to read and easy to misread during review. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

There are three spots with a local called `c`. The property getter fetches `_cart.Object.physGrabCart` into `c` and lazily caches the BoxCollider from `inCart`. In `CartAt`, `c` is a Collider from `OverlapBuffer`, and a PhysGrabCart already named `cart` sits right next to it. In the conflict check, `c` is the cart found at the item's local `worldCenterOfMass`, and it is compared with `host`, the cart found at the item's received network pose. Reusing the same letter for a cart and a collider is confusing. Worse, in the conflict check the name hides the point of the logic, which is "our view versus the host's view".

My plan is to rename by meaning rather than by type. In the getter I will use `cart`. In `CartAt` I will use `collider`, because `cart` is already taken there. In the conflict check I will use `ours`, which pairs with `host` and makes `host == ours` read as the intended "no conflict when both agree" case. I considered `localCart`, but `ours` is shorter and the contrast with `host` is what the reader needs. Renaming this one only in place of adding a comment keeps the condition self-explanatory.

This is purely a rename, so nothing else needs to change. The fields and every call (`CartAt`, `HostInCart`, `Prediction.Get`, `GetComponentInParent`) stay identical. The one risk is shadowing: each new name must not collide with an existing local or field. `cart` in the getter and `collider` in `CartAt` are free as far as I can tell, though the compiler will confirm it. Existing tests of cart membership and conflicts should pass unchanged.